The AOT stub class that keeps Unity's bool conversion operators alive writes every truth test as an explicit cast into a local named `unityEngine_Object`. The name reads like an object, not a bool, and in the RaycastHit2D stub it names the wrong type entirely. The cast also suggests an explicit operator, when the operators referenced are implicit conversions. The comments echo this by talking about "the cast". I want these stubs to read as what they are: plain implicit bool conversions into a clearly boolean local, with comments that match. They must still reference the same operator methods.

Each `UnityEngine.Object` stub method here opens a nested block with a default `UnityEngine.Object` and then performs `bool unityEngine_Object = (bool)unityEngine_Object_0;` before building a `StaticFunctionInvoker<UnityEngine.Object, bool>` and invoking it. The RaycastHit2D stub does the same with `unityEngine_RaycastHit2D_0`. The result is never used. The line exists only so the compiler emits a reference to the type's bool conversion operator, which an ahead-of-time build would otherwise strip. The surrounding comments say this directly: the bool is discarded, and the cast exists only so the operator method is referenced.

The problem is readability, not behaviour. A bool local named `unityEngine_Object` looks like an object reference at a glance. In the RaycastHit2D block it is plainly wrong, because nothing about that value is a `UnityEngine.Object`. The explicit `(bool)` is also misleading. The comments themselves describe op_Implicit, and a reader who sees a cast may go looking for an explicit operator that does not exist. A redundant-cast style check would probably flag it too. The comments inherit the confusion by calling the line "the cast".

My fix is to write each one as an implicit assignment, `bool b = unityEngine_Object_0;`, and the RaycastHit2D counterpart the same way. That is exactly the conversion the operator declares, so the source now mirrors the operator's signature. In C#, an explicit cast to a type with a user-defined implicit conversion and a plain assignment both bind to the same op_Implicit call. The emitted reference, which is the whole point of the stub, is therefore unchanged. I considered keeping the cast and only renaming the local. That would leave the suggestion of an explicit operator in place, and the comments would still have to say "cast". I also considered deleting the line and relying on the invoker alone. The comments make clear the invoker and the direct operator reference are separate concerns, so I keep both. The short name `b` is enough because the local is deliberately unused and is scoped to its own inner block.

I have to update the comments in two places. In the first Object stub, "The cast calls UnityEngine.Object's conversion to bool" becomes "This calls…". In the RaycastHit2D stub, "the cast exists only so the operator method is referenced" becomes "the conversion exists only so…". The rest of the explanatory text, about arity and value-type instantiation, stays as is. Every other stub gets the same one-line substitution, and the invoker lines stay identical.

For edge cases, each substitution sits inside its own `{ { … } }` block, so `b` cannot clash with a local in a sibling stub. I still need a look at each block to confirm nothing else there is already named `b`. The unused-local situation is no different from before, so any existing warning suppression for it still applies. The RaycastHit2D case depends on the hit type declaring an implicit, not explicit, conversion to bool. The comment says it has its own conversion, and I should confirm it is implicit, because otherwise the assignment will not compile there. Whatever code generator emits this file probably needs the same change so a regeneration does not restore the old form. That is worth checking.

To test this, the project must compile cleanly, and the compiled stubs should still contain calls to op_Implicit on `UnityEngine.Object` and on RaycastHit2D in every method touched. Comparing the method bodies before and after should show the same call targets. An AOT player build where a graph tests whether a destroyed component still exists would confirm the operator survives stripping.